The file-deletion action builds its target folder from caller-supplied values (examinationType, setupId, employeeCode) and deletes files there. It should only ever delete files inside the organisation's HistoryData folder. If the resolved folder falls anywhere else, it should refuse and return the usual error result.

Right now folderPath is built with Path.Combine from WebRootPath, "Content", orgId, "HistoryData", and then examinationType, setupId and employeeCode. If it exists, its files are listed and deleted. Those last segments probably come straight from the request. A segment such as ".." or a rooted value can make the combined path point somewhere other than HistoryData. The code does no check before it enumerates and deletes.

I'll resolve both folderPath and the org's HistoryData root with Path.GetFullPath. I'll add a trailing separator to the root so a sibling folder like "HistoryDataX" doesn't match as a prefix. The comparison is case-insensitive. If the resolved target isn't under that root, I return the same CommonDataOut failure the method already uses: StatusCode 0 and the deletion error message. That way callers see a familiar shape. I prefer this to checking each segment for bad characters, because checking the final resolved path covers every form in one place. Note that a folderPath equal to the root itself fails the check, since it lacks the trailing separator. Tests should cover three cases. First, normal values still delete. Second, ".." segments return the error without touching files. Third, a sibling-prefix directory is rejected.